The recorder reports wrong block fuel, and exported KML files can break. When a flight has no OUT event, the highest fuel seen before OUT is never taken as the block start fuel, so block fuel comes out as zero. After OUT, a later rise in fuel still moves the start value. Separately, an airline, flight number, aircraft or tail text containing characters such as & or <, or a custom event message containing them, produces KML that Google Earth cannot parse. Block fuel should follow its documented rule, and exports should stay valid XML whatever the recorded text is.

The fuel pass in the flight reader keeps maxFuel and outFuel. The comment says that before OUT the highest fuel becomes the block start fuel, and that once OUT is set, OUT's own fuel fixes the start. The guard does the opposite: it updates only when flight.OutTime is not the default DateTime. Before OUT nothing is captured, so a recording without block events ends with block fuel clamped to zero. After OUT, any increase, such as a refuel mid-flight, overwrites the start value. Flipping the comparison to equality matches the comment. The comment's trailing remark about raising the value after OUT then describes the bug, so it goes too.

The KML export builds the document name with string.Format straight from the header fields, so one & or < makes the file invalid XML. I escape each header field with SecurityElement.Escape and leave the date alone. Null fields probably come back as null and format as empty, as before. The Replace that collapses doubled spaces still runs afterwards, and escaping adds no spaces, so it behaves as it did. Moving the whole export to an XmlWriter would also fix this, but it is a far larger rewrite of a hand-built writer.

Custom event messages go into the placemark description. That description is HTML carried inside XML, which is why the surrounding markup already appears as &lt;strong&gt;. A message needs two layers of escaping: once so its text stays text inside the HTML, and once so it fits the XML around it. I apply SecurityElement.Escape twice, and I add a short comment so nobody "fixes" the double call later.

The tests should fix the fuel rule from both sides. Two positions at 5000 and 4000 with no OUT should give a block fuel of 1000. OUT at 4000, a position at 6000, then IN at 5000 should give zero block and flight fuel, because the later rise no longer moves the start. For KML, a header such as "Kml & Air" must parse with XDocument and give back the literal name. A message like "Top of <climb>" must appear double-escaped inside the escaped strong tags.